Localization lookups in the transfer view model go through a class with the cryptic name `It`, so it is unclear which string keys these are and where they belong. The transfer strings (checking contacts, virtual archive-folder name) should use clearly named, transfer-specific keys, without changing the displayed text.

Right now, when `IsQuickShareUpload` is true, the view model sets `Dialog.SummaryText.Text` from `Loc.Get(It.CheckingContacts)`. When a file entry's `FullName` starts with `SpecialFolders.ArchiveIdentifier`, it returns a `DummyFileEntry` whose `Name` comes from `Loc.Get(It.VirtualDownloadToArchiveFolder)`. The name `It` says nothing about what these keys are, and it probably mixes transfer strings in with everything else. I want the keys in a transfer-specific holder, `TransferLocKeys`, and I want these call sites to read from it. That keeps `Loc.Get` as the single lookup path instead of adding another mechanism.

The new holder has to define both keys with the same underlying identifiers. If it doesn't, `Loc.Get` resolves to a missing entry and users see a blank or raw key where the text used to be. Any other uses of these two keys elsewhere in the project still need a look, so they get moved as well. A test should check that both keys still resolve to the same localized strings as before, for the quick-share summary and for the archive placeholder name.